Two shared helpers have names that do not say what they do. TableManager's LoadTable is used with a single trailing string, such as LoadTable("DATA_LOG", "1=0"), where that string is a row filter. It is used elsewhere with a column list followed by a filter, and a call site does not show which form it is. SystemVars.GetSystemVars returns one variable, yet its name is plural. Both helpers are being given clearer names across the project. This prints-summary manager still uses the old names and has to follow, with no change in behaviour, so the project builds again.

Today this manager calls TableManager.LoadTable("DATA_LOG", "1=0") in both constructors. In the second constructor the call sits behind GARRERIAMain.IsMultiSite. The "1=0" filter matches no rows, so the call returns an empty DATA_LOG table with the right schema, and the class uses it to build log rows. Several other places read NUMBER_WORKSTATION through SystemVars.GetSystemVars and pass it to Convert.ToInt32. The result sets the length of the IS_DOWNLOAD string: all '0' when prints_summary is public or set for download, and all '1' otherwise. The delete path casts USE_SNAPSHOT_TRANSACTION to bool to decide whether to start a Snapshot transaction.

The cause is the shared API. The same LoadTable name covers different jobs. In one form the second string is a filter. In another form a column list comes before the filter, as in the DM_ORGANIZATION loads. There is also a one-argument form that loads a whole table. Reading a two-string call, you cannot tell whether the second argument is a filter or a column list. The shared helpers are being split into names that say what each does, and GetSystemVars is becoming the singular GetSystemVar. Once the old names are gone, every caller has to move to the new ones, this file included.

I could keep the old names as thin forwarding wrappers and leave this file alone. That would make the unclear call sites permanent, though, and the point of the rename is that a reader sees which load a call performs. Every call here uses a filter with no column list, so each maps to the filter-based loader. This class takes mDmOrganization from its constructor argument and never loads it, so it needs no call to the localized, column-list form that the organisation loads elsewhere are moving to. The rest is a mechanical rename of the system-variable getter, with the same key strings.

Behaviour must not change. The "1=0" filter should still produce an empty table with DATA_LOG's columns, and the IsMultiSite guard stays. Convert.ToInt32 on NUMBER_WORKSTATION still runs on whatever the getter returns. A value of zero or less still gives an empty IS_DOWNLOAD string, and a non-numeric value still throws. The (bool) cast on USE_SNAPSHOT_TRANSACTION still throws before any delete when the stored value is not a boolean. The IsPulic spelling and the mixed "prints_summary" and "PRINTS_SUMMARY" casing are outside this task, so I leave them as they are.

Beyond this file, the other business managers use the same patterns: prints, warehouse and ledger, among others. Each DATA_LOG "1=0" load, each three-argument DM_ORGANIZATION load, the one-argument SYS_TRAN_DUPLICATE load and each GetSystemVars call need the matching new name. I still need to search the whole solution for any remaining LoadTable or GetSystemVars references, including ones built from variables. I also need to check that the new TableManager and SystemVars members keep the same return types: DataTable for the loader and object for the getter. The casts here depend on that.

A test should pin down three things. First, in a multi-site setup the constructors produce an empty DATA_LOG table whose columns match the database. Second, when NUMBER_WORKSTATION is 3, an insert writes an IS_DOWNLOAD value of "000" or "111" depending on the public and download flags. Third, when USE_SNAPSHOT_TRANSACTION is true, the delete path opens a Snapshot transaction. A clean build with no remaining references to the old names is the first check.